The customer-orders page lists a distributor's orders, but the order model cannot hold the display data it needs: the order state text, the distributor's name, and a product summary. The order model should carry these so the list and its export can show them.

The order model in BELTETRA.NewModels.Model.Vacation today holds only the raw order columns, such as TeamNum and IsOnLinePay. The new DistributorsOrdersService query selects o.* together with d.Name as DistributorName. It then sets OrderStateText from the dictionary XML and builds a VtOrdersDetailModel from the order's code, product name and headcount. None of those properties exist on the model yet, so that code has nowhere to put its values. I add DistributorName as a string so Dapper maps the aliased column directly. OrderStateText becomes a SysDictionary, and VtOrdersDetailModel is a nested detail.

I also add PayStateName, OperateStateName and OrderGetModel, the record currently being taken out. Other pages probably fill these the same way, but I still need to check where.

I keep these as plain properties rather than a separate view model because the paged list is typed to VtOrdersModel. Dapper ignores properties that have no matching column, so the nested types are harmless when the model is read. I should still check that no insert or update builds its SQL from this model's property list. A test should check that DistributorName is filled from the join and that OrderStateText is never null.